Calling SetInitData on a runtime data object overwrites its title, description and icon with the initial asset's values, and can fill in its library reference. Linking a runtime object to its asset should only link it (asset reference and guid) and leave every piece of runtime state untouched.

Today SetInitData stores the initial asset and its initialGuid, then also copies title, description and icon from the asset. If relatedLibraryObject is null, it takes the asset's value too. Any runtime changes to those fields, such as a renamed or re-iconed object, are lost whenever the link is re-established. That also contradicts the idea that runtime state is left alone. I want SetInitData to set only initialDataObject and initialGuid, with a shorter summary that says so.

Dropping the copying means the code that makes an asset's runtime clone must still end up with the right display data and library reference. A clone probably inherits these fields when it is created, but I still need to check that and the other callers. This matters most for the relatedLibraryObject fallback, since without it a null reference stays null. The library's registration surface is being narrowed at the same time: AddDataObject becomes internal and Initialize private, so outside callers need a look. A test should change a runtime object's title, call SetInitData, and assert that title, description, icon and relatedLibraryObject are unchanged while initialGuid matches the asset.